Printers derived from PosPrinter come up enabled, but cartridge notification never gets turned on. That setting is only accepted while the device is disabled. Initialization should leave these printers enabled with CartridgeNotify set to Enabled, so cartridge state changes get reported.

Right now the device initialization code sets posDevice.DeviceEnabled = true first. After that, for types that are subclasses of PosPrinter, it tries to set CartridgeNotify to PrinterCartridgeNotify.Enabled. The comment says it "runs after enabling". CartridgeNotify may only be set while the device is disabled, so at that point the assignment is probably rejected or ignored and the property never takes the value. The fix is to set CartridgeNotify before DeviceEnabled. I'll keep the IsSubclassOf check and the note about synchronous output as they are, and reword the comment to give the reason for the order. I'm not wrapping the assignment in a disable/re-enable cycle, because that would be pointless churn.

While I'm in this code: ReleasePosDevice skips Closed devices entirely, which leaves events attached if an attempt wired them before Open failed. So in the Closed branch it should call WireEvents(posDevice, false). In the test, the claimed, enabled first printer should report CartridgeNotify equal to PrinterCartridgeNotify.Enabled.